The static helpers behind `YonderHolder.r()`, `EmberHolder.r()`, `WinchHolder.r()` and similar have names that say nothing about what they return. That makes code like the HTML view model's `GetHtml` hard to read and easy to misuse. The wanted outcome is descriptive names across the codebase, with behaviour left unchanged.

`GetHtml` uses three of these helpers. `YonderHolder.r()` picks index 1 or 0 in `_filenames`, which is apparently the tablet-versus-phone layout choice. `EmberHolder.r()` chooses between `LogoLight` and `LogoDark`. `WinchHolder.r()` supplies the value substituted for `__FONTSIZE__`. A reader has to open each holder to learn this. The renderers have the same problem with `CompassHolder.r`, which returns the web view source, and with `ZestHolder.r`, which writes log entries.

I am renaming the helpers in place, not wrapping them in new accessors, so that call sites can't drift between the old and new names. The new names are `LayoutIdiom.IsTablet`, `DarkTheme.IsActive`, `DefaultFontSize.Get`, `WebViewSourceProvider.Get` and `AppLog.Log`. `AppNameProvider.r` and `AppVersionProvider.r` become `.Get`. Every caller has to be updated, including the Images branches and the comment that names the dark-theme check. The arguments, conditions and resource IDs stay exactly as they are. A build plus existing tests should show that the same files, logos and font size are chosen as before.